When a player is in a guild, ShowSubTips still shows the sub-tips sprite on levels whose type is not in the 300 range. Guild players should get the same result as everyone else there: a piece is submitted when nothing is pending, and no tip is shown.

Right now ShowSubTips does its level check only when Player.Current.isGuild is false. In that case it reads the current LevelID from GameWorld, fetches the Level from LevelSystem, and checks whether level.Type / 100 equals 3. If it does not, the method calls SubmitOnePiece when isEmpty is true and then returns. A guild player skips that whole branch. They always fall through to the subTipsSprite handling, even on levels that are not type 3xx, and no piece is ever submitted for them. I think the guild condition is what causes the wrong behaviour, so the fix is to remove it rather than add a separate guild case.

I will hoist the level lookup and the Type / 100 check to the top of the method so they run for every player. The isEmpty check, the SubmitOnePiece call and the early return stay as they are. GetLevel could possibly return null, so that still needs a look, but the non-guild path already relied on it. Nothing else needs to change. A test should check three cases. A guild player on a non-3xx level calls SubmitOnePiece when isEmpty is true and never reaches the sprite code. The same player with isEmpty false does nothing. A 3xx level still reaches the sprite code for both guild and non-guild players.